On Mono, a call to the branch service made from the UI thread hangs until it times out. One symptom is that after logout the login window fails to return. Service calls from the branch application's UI thread should complete normally on Mono.

The nested proxy class in this file overrides BeforeInvokeImpl, but the call itself still runs with whatever SynchronizationContext the caller has. On the UI thread that is the WinForms context. Mono's web client resumes its continuations on the captured context. A call made synchronously from the UI thread therefore blocks that thread while the completion waits to be posted back to it, and it only ends on timeout. That probably explains why the logout/login test passes alone but fails after the capture test.

I'll override Invoke, clear the context, call base.Invoke and restore the context in a finally block so exceptions still restore it. This is narrower than wrapping each call site or pushing calls onto another thread, and the calling code stays as it is. The currently skipped login/logout test should pass again. A capture-then-submit flow should complete without hanging.